When the Mac score viewer appears or goes away, parts of the app that keep a seat or a page alive get no signal that the user has started working or gone on a break. The user profile service should let callers report whether the user is active or on a break, so those parts can idle or wake.

The user profile manager interface has no way to report a change in the user's activity. The Mac score viewer already calls _userProfileManager.SendStatusUpdate(User.Activity.Break) in one branch. In the other branch it opens a score session through the multilogin service when it appears. I want a single entry point that takes a User.Activity value, Active or Break. It lives on IUserProfileManager because the viewer already holds that service. That means importing the Core.Analytics namespace where the enum is declared.

The implementation publishes an AppIdleChangedMessage through the MvvmCross messenger, with idle true only for Break. A messenger keeps the profile manager from knowing which seat or page listeners react. Every implementer of the interface, including any test doubles, probably needs the new member. A test should check that Break publishes idle true and Active publishes idle false.